Several test comments begin with labels such as "Issue 9 (a)", "Issue 9 (b)" and "Issue 14". These point to a numbered list that a reader of the tests cannot see or follow, so they only add noise. Each comment should state its reason on its own, without the label.

In the rule test classes, three comments open with an issue label before the real explanation. In MenuRuleTests the label comes before the note that the SKU prefix "com.ralvinia.nofatnodie." is 24 characters. In SkillRuleTests one label comes before the note that CancelPlayerSkill must know the mushroom by the name "MRP", and another comes before the note that the thorn runs by name. The sentence after each label already explains why the test exists. The numbers themselves point nowhere that a reader of the code can follow, so I drop the labels and capitalise the start of the remaining sentence.

Deleting the whole comments would be wrong, because the 24-character count and the "MRP" name are exactly what a maintainer needs next to those tests. This is comment-only, so nothing about behaviour or test results changes. The same kind of label appears in the menu and game test files, so I clear it there too and keep the wording consistent. Nothing new needs a test. The existing tests simply have to build and pass as before.